The MaCC tests only call the BLL module directly, so they miss faults that show up when a user works the forms. Three forms need cover as the client actually drives them. The cost-amounts-of-profit-center form must refuse an amount without a cost type and must not store the grid's empty last row. The cost schema form must refuse a schema without a code, number added lines once, and not save the empty row as a line. The product tree calculation (menu BXPPMCCCPT) must handle a bill with a resource line, show the result, and save the ticked price into the price list once its warnings are closed.

The test class sets up a company database fixture, a BLL module and a DI API company. Its tests call methods such as MaCCCostTypeUpdate and MaCCCostTypeQueryAll directly. That checks the business rules but not what the forms send. The faults I want to catch sit between the grid and the save: an empty trailing row stored as data, a row saved without a required key, and a warning form that blocks the result form. None of these can happen when the module is called directly, so the tests have to go through the client.

There is already a ClientConsole fixture that opens a form through the add-on's UIFactory and accepts text commands such as click, set, setcell, menu, rows and close. I'll put the class in its collection with [Collection(ClientConsole.Collection)] and take the console as a second constructor argument next to CompanyDatabase. This shares one client between the classes that use it, and I expect it also stops them running in parallel against the same UI. Whether the console can be shared that way still needs a check on the fixture's side.

To check what actually landed in the tables, I'll add a small helper. It runs a scalar count in an ADO.NET transaction with one key parameter. A count of rows in [@BXPMACCCOSTAMOUNT] for the profit center, or in [@BXPMACCCOSTSCHEMALINE] for the schema, shows the outcome directly and does not depend on the form's own view.

For the cost amounts form, I add a row, give it a setup amount with no cost type, and add another row (menu 1292 is probably "add row"). Pressing OK must return the error text "A cost amount has no cost type", and nothing may be stored. Once the cost type is set, OK must store exactly one amount, which proves the empty last row is skipped. The cost schema test works the same way. I put the form in add mode (1282, probably), fill one line with LineID 1 and a source field, and add a trailing row. Saving with only a name must fail with "The schema needs a code". After the code is set, there must be exactly one line, and it must have U_BXPLineNo 1. That pins both the numbering and the skipped empty row.

The product tree case is the trickiest. I write a resource component straight into ITT1 with Type 290 and no item, so the bill mixes item and resource lines. Clicking BXPMCalc opens the result form and a warnings form, and the console reports those openings only after its prompt. So I give the click a 10-second limit and read the opened-form lines from the TimeoutException message if the wait expires. I match both "form opened: … (type BXPMCCRB)" and "(type BXPMACCEL)" with a regex, which is why System.Text.RegularExpressions is now needed. The result grid must list WC-ASSY. Ticking the save-price cell must be refused while the warnings form is open, and must be accepted after that form is closed.

Finally, BXPSvPrc must report success, and the item's first price list line, read back through DI API, must equal 90.0. That confirms the formula ROUND(Cost * 1.2; 2) on price list 1 really writes the price, not just that the form says it does. Every form is closed at the end of each test so the shared client stays clean for the next one.